The data-access code in the DB namespace still reaches the database through the `BranotorSql` helper. That includes deletes on dynamic tables, table-existence checks, document path lookups, signature and protocol queries, and the transactional inserts. The project's SQL helper is now identified as `TnetSql`, along with its command collection `TnetSqlCommandCollection`. Code that keeps referring to the old name will not line up with the rest of the project. Every database call in this file and its sibling DB classes should go through `TnetSql`, and each query should behave exactly as it does now.

Every static method in this file goes to the database through `BranotorSql`. The delete helpers, `DeleteTabDinamicaTabBase`, `DeleteTabDinamicaCategorie` and `DeleteTabDinamica`, call its `ExecuteNonQuery`. The rest use its `ExecuteReader`, either with a plain string or with a prepared `SqlCommand`. Those are `IsTabellaEsistente`, the permission lookups built on a `DataTable`, the `PathFile`/`FirmaDigitale` query on the `P_` category table, the `CartellaScollegati` lookup on `Utenti`, the date queries and the document path queries. One call also passes an alternate database id, `idDBalternativo`. The neighbouring DB classes follow the same pattern. They also build `BranotorSqlCommandCollection` instances and run them with `ExecuteTransaction`. They read `BranotorSql.ConnectionString` directly, and they call `GetSqlQuery` for activity logging.

The need is a naming one. The helper the project uses is `TnetSql`, and these classes still point at the old identifier. As long as any reference to `BranotorSql` remains, the DB layer depends on a name the rest of the code base is moving away from. A half-done rename is worse than none, so every call site has to switch together.

I am keeping this a straight one-for-one replacement of the class name at each call site. Another approach would be a thin wrapper, or a `BranotorSql` alias forwarding to `TnetSql`, so this file could stay untouched. That would leave two names for one thing and hide which helper is really in use. I want no behavioural change. The SQL text, the parameters (`@Descrizione`, `@CodiceDitta`, `@Login` and the others), the `EscapeIdentificatoreSql` quoting, and the try/catch blocks that swallow exceptions and return false or null should all stay exactly as written. Only the receiver of each call changes.

Some points need care. The overload taking `idDBalternativo` has to exist on `TnetSql` with the same meaning, or that call will bind differently or not compile. `ExecuteReader(cmd)` is sometimes called only for its side effect, with the returned table ignored. That is the case in two of the methods that end with `return bRetVal`. The new helper probably still runs the command the same way there, but I should confirm it does not behave differently when the result is unused. `IsTabellaEsistente` depends on an exception from `ExecuteReader` to report a missing table. If `TnetSql` traps errors and returns null, the method would still return false, but only because indexing `Rows[0]` on null throws. That deserves a look.

Other files have to move at the same time. These include the insert and protocol code that uses `BranotorSqlCommandCollection`, `ExecuteTransaction` and `GetSqlQuery`. They also include the `CampiTabella` class, which opens its own `SqlConnection` from `ConnectionString`, and the table-creation code that builds a command collection and reads default-constraint names. I will search the whole solution for any leftover `BranotorSql` reference, including the collection type. `TnetSql` must expose the same members: `ExecuteReader` with string, command and alternate-db overloads, `ExecuteNonQuery`, `ExecuteTransaction`, `ConnectionString` and `GetSqlQuery`.

For tests, it is enough to pin down behaviour that should not move. A delete on a dynamic table should return the same affected-row count. `IsTabellaEsistente` should return true for an existing table and false for a missing one. The `Utenti` lookup should fill `cartellaScollegati` for a known login. A transactional insert through the command collection should commit all or nothing. A build that has no remaining reference to the old name is the first check.